A form's cancel button always closes the form outright, and nothing lets the form veto that. Code sometimes has to close a form even when its Closing handlers would cancel. Setting a form's data also does not refresh the bound controls right away. I want three things. A cancel step that handlers can stop. A close that cannot be cancelled. A settable data property that fills the bound controls at once.

Right now the close path leaves early if the form is already closed or closing, or if NotifyDisableClose is set. Otherwise it raises Closing with a CancelEventArgs and stops when a handler sets Cancel. So every close can be vetoed. The cancel button's DoClick calls Form.Close() directly, which means a form can only refuse a cancel from inside Closing, where it cannot tell a cancel from any other close. I'll add a Cancel event and a DoCancel method. DoCancel raises Cancel and calls Close only if no handler cancelled, and the cancel button's DoClick switches to Form.DoCancel().

For the forced close, I could add a separate close routine, but that would duplicate the teardown. Instead I'll add a Close(bool force) overload. It sets an isForceClose flag, calls Close, and resets the flag in a finally block. The close path skips raising Closing while the flag is set. The guards ahead of it still apply, so a forced close still does nothing on a closed or closing form, or when NotifyDisableClose is set. The finally matters: if Close throws, a stuck flag would silently skip Closing on every later close.

DataSource passes through to dataController.DataSource and then calls DataBind. Tests should cover four cases. A Cancel handler that cancels keeps the form open. Close(true) never calls Closing handlers. A later plain Close raises Closing again. Setting DataSource fills the bound controls.